Creating a new information channel from the admin pages is broken. The page still uses the old file helper class, which is being replaced by the shared file-access helper in the common library. The duplicate-folder check should also compare against the folder's name itself. Creating a channel should work again.

When an administrator creates a channel, the page lists the subdirectories of the site root and rejects the request if `folder` equals one of them. The comparison uses `g.ToString()`. For a DirectoryInfo, ToString returns the path it was built with, and I'm not sure that is always just the bare name. `g.Name` is the folder name and nothing else, so I'll compare against that. After the check, the page creates the directory and copies Index.aspx, info.aspx, list.aspx and the rest from ChanneModel using a `fileHelper` instance.

The old `fileHelper` class is being replaced by `PelneLor.Common.FileAccessHelper`. The template and CSS admin pages are moving to it too, calling its static WriteTextFile and ReadTextFile and its instance Delete. For this page I only swap the instance type. The `CopyTo(source, dest, false)` calls stay as they are, assuming the new class keeps that signature, which still needs a check. A test should create a channel end to end, confirm the copied pages exist, and confirm a second attempt with the same folder name is refused.